The plugins page does not build. The PluginsView class is split across several partial files. Its declarations and helpers have drifted apart. Some builder methods the page calls are never defined. The bare name Panel does not resolve cleanly to Avalonia's control. Script plugins also have no view: selecting one should show its own page with the form, token, generation and preview, as Recraft plugins already do. I want the page to compile again and render the catalog, the Recraft section and script plugins correctly. Today nothing in the shared Plugins module can ship.

PluginsView is one class spread over several partial files, and every part repeats the base ReactiveUserControl<PluginsViewModel>. This part also defines a constructor that calls InitializeComponent. The part that holds ViewUri and the axaml path probably owns loading, so a second constructor here is probably a conflict. I'll drop the constructor here and check that exactly one remains. I'll also drop the repeated base list from every part. C# needs the base in only one declaration. Still, I have to confirm that some part, perhaps the generated one, still declares ReactiveUserControl<PluginsViewModel>. Otherwise Content and DataTemplates would stop existing on the class.

The DataTemplates and the catalog ItemsControl call BuildRecraftPluginView, BuildScriptPluginView, BuildCatalogItemsPanel and BuildCatalogEntryCard. The Recraft part likewise calls BuildRecraftGenerationsPanel and BuildRecraftGenerationItem. None of these are defined. I'll add them as thin one-liners that forward to what already exists. The catalog and generation item panels come from PluginTemplates.CriarPainelItens, so both share the same WrapPanel setup. The catalog card comes from PluginTemplates.CriarCartao. The Recraft view reuses BuildRecraftSection, and the generation item reuses BuildPluginCard. Forwarding keeps each template's layout in one place instead of duplicating WrapPanel setup. The script plugin page has no builder to reuse, so it gets its own small UserControl loaded from axaml and named ScriptPluginView.

Bare Panel appears in the root, in BuildPluginsArea, and in the FuncTemplate<Panel?> item-panel types. Some other type named Panel is probably visible through the usings in these files. So I'll spell out Avalonia.Controls.Panel everywhere rather than juggle aliases per file. That includes PluginTemplates.CriarPainelItens and CreatePluginsPanelTemplate in the other parts, so return types and template types agree. Panel.BackgroundProperty needs the same qualification.

For verification, the first check is that the project compiles. After that, a headless test should pin several things down. A ScriptPluginViewModel set as ActivePlugin should render a ScriptPluginView. A RecraftPluginViewModel should render the Recraft section. The catalog ItemsControl should use a WrapPanel as its items panel. The root background should still follow the DueBgBrush resource.